On a fresh install, or one whose database is still in the old version, the program starts without first making sure its SQLite tables exist and its schema is current. The report list and import records then fail. The program should prepare the database before the main window opens and tell the user, in their language, if that fails.

Right now Main installs the font, sets up visual styles and runs MainForm straight away. Nothing guarantees that ImportRecond, Reporter and Patient exist, or that an old V1 file gets its V2 columns, before some form reads from them. The new report list opened from MainForm would hit missing tables on a first start. I want one call to Database.Prepare before Application.Run. It creates any missing tables with CREATE TABLE IF NOT EXISTS and then hands off to DatabaseVersionManager.CheckAndUpgradeDatabase. Doing it once at startup is simpler than having each form check lazily.

If Prepare returns false, for example because the file is not a database, I only show a message, chosen by MainForm.cultureInfo. I still let the program run so the user isn't locked out. Tests should pin down several things. A first start produces version 2. A second Prepare keeps existing rows. A V1 file is upgraded with its imports intact. A non-database file makes Prepare return false.